On the access time test diagnostic form, the gray background panel reaches into the area of the row labels on the left. The read, write and read/write labels also carry their own gray background, so they blend into the panel. The labels should sit outside the gray box with the default background, and the gray box should cover only the measurement area to the right of them.

Right now label_gray_box starts at x=64 with a width of 742, so it runs to x=806. The row labels label_r, label_w and label_rw are at x=70 with width 45, which places them fully inside that gray area. Each of them sets BackColor to Gainsboro, the same as the box, so they look like part of it. What is wanted is for the labels to stand apart, with the gray region starting after them.

I'll remove the Gainsboro BackColor from those three labels so they use the form's default color. I'll move label_gray_box to x=136 and cut its width to 670, which keeps the right edge at 806 and the vertical position and height of 350 the same. Moving the box is better than moving the labels, because the labels stay where users expect them and only the backdrop changes. It needs a visual check that nothing else drawn in the 64–136 band depended on the gray behind it. Since the box is a plain label, z-order should stay as it is.